Model classes such as `VidbGroup` treat two objects as unequal when they carry the same unknown JSON fields, unless both hold the very same extension-data instance. Deserialized copies of one payload therefore compare unequal and hash differently. Equality and hashing should compare the extra fields' contents.

Today `Equals` checks `AdditionalProperties` by reference, then falls back to `AdditionalProperties.Equals(input.AdditionalProperties)`. That is probably the default reference comparison on the container, so it adds nothing. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, which is likewise reference-based. So every separately deserialized instance differs from every other one, even when the unknown fields match. One sibling model even makes this explicit with a plain `==` and a comment that the hash is "reference hash". I want to compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. Pairing those two keeps equal objects hashing equally. Writing a custom dictionary comparer would duplicate what Json.NET already does for nested values.

The same fix applies to every model that follows this pattern, including that reference-only one. The surrounding null guards on `AdditionalProperties` stay as they are. I still need to check whether `_jsonExtensionData` can be null while `AdditionalProperties` is not. Tests should check three things. Two objects deserialized from identical JSON with extra fields are equal and share a hash code. Differing extra values make them unequal. Objects with no extra fields still compare equal.